In the verification results view, entries of the message level (the lowest, informational level) never get a background colour. They fall through to the "no colour" default while warnings and errors are tinted. Message-level entries should show a white background so every severity is rendered consistently.

The colour mapping checks the `ErrorLevelEnum` value in order: Warning maps to LightYellow, Error to LightCoral, FatalError to OrangeRed, and NoError to White. Anything else returns `B2Color.None`. The informational entries the verifier produces probably carry `ErrorLevelEnum.Message` rather than `NoError`, so they reach the final return and get no colour. The White branch is tied to the wrong member. I'll point that branch at `Message` instead of adding another one, because White is clearly meant for the informational, non-problem case.

After the change, `NoError` will fall through to `B2Color.None`. I still need to check whether `NoError` still exists in `VerifyKS.ErrorLevelEnum` and whether any caller passes it here expecting white. If it does, it may need its own branch. A test should pin Message to White and keep the three existing mappings: Warning to LightYellow, Error to LightCoral, FatalError to OrangeRed.